The sales-invoicing navigation service is missing entries for three screens that callers now need to open: AddCustGenerateBillingDialogView, CreateMemoDialog and ScheduleDateInvoiceDialog. Callers have no typed way to reach them. Several existing entry points also force arguments that callers often have no value for. That applies to the trailing value on CreateVesselSalesInvoiceView, NavigateToInvoiceOperationsView and OpenCreateEntityQuotation, and to the second flag on CreateSalesInvoiceWizard. Callers end up passing placeholder nulls and falses. The service should offer the three new screens and let those arguments be omitted, with the interface and its implementation staying in step.

The navigation class is a thin layer. Every public method implements a member of ISalesInvoicingNavigation and forwards to Navigate, passing nameof(the method) followed by its arguments in the same order. The view name is therefore the method name. Adding a screen means adding one method whose name matches the registered view, plus the matching interface member with the same "Opens the view … stands for" summary that the others carry.

The three new members follow the shapes already used in this class. AddCustGenerateBillingDialogView and ScheduleDateInvoiceDialog take an INavigationContext and a Dictionary<string, object> of items, like other dialogs that receive a loose bag of parameters. CreateMemoDialog takes a navigation context, two strings and a bool. Each body is a single Navigate call with nameof. I could pass a literal view name string, but nameof keeps the name tied to the method, as every other member here does. I place each method in alphabetical position so the file stays easy to scan: before AddCustGroupMaintainerDialogView, between CreateMasterInvoiceWizard/CreateRechargeRecoveryDialog, and after SalesOrderNavigateInvoiceSearch.

For the optional arguments, C# only allows a parameter to take a default if every parameter after it also has one. On CreateSalesInvoiceWizard, flag3 already defaults, so flag2 can become `= default` without touching anything else. On CreateVesselSalesInvoiceView, NavigateToInvoiceOperationsView and OpenCreateEntityQuotation, the value parameter is last, so it can default too. I am not adding overloads. They would double the surface and break the one-method-per-view pattern that nameof relies on.

Default values are resolved from the static type at the call site. The interface declaration and the class declaration therefore both need the same defaults. Callers going through ISalesInvoicingNavigation see the interface's defaults. Anything holding the concrete class sees the class's defaults. If the two drifted apart, the behaviour would silently depend on how the service was injected. I change both together.

There are edge cases. When the defaults are used, Navigate still receives the full argument list, with false or null in those positions. Its argument count does not change, so whatever matches arguments to the target view's parameters keeps seeing the same shape. The target views for CreateVesselSalesInvoiceView, NavigateToInvoiceOperationsView and OpenCreateEntityQuotation probably need to cope with a null value, and that still needs a look. Existing callers that pass every argument are unaffected. Alongside this, some collection view models gain public setters for CoyId, PrjId, FromDate, ToDate and Status, plus constructors taking an INavigationContext. This is probably so the screens reached through these entries can build and configure them directly. Any existing construction sites for those models still need checking against the new constructor signatures.

A test should substitute the Navigate sink and assert three things for each new method: the view name equals the method name, the navigation context comes through, and the remaining arguments arrive in declared order. For the defaulted members, calling through the interface with the trailing arguments omitted should forward false for flag2 and null for value. Calling with them supplied should forward them unchanged. A reflection check that every interface member's optional parameters match the implementation's would catch future drift in the defaults.